The kiosk does not yet report to the hub in a way support can rely on. Queued usage events and a full status snapshot (identity, network, hardware, peripherals, update state, cause of the last exit) are either never sent or cannot be trusted. The check-in period also cannot follow the value the hub pushes. A lost network or a stop partway through a send must never drop or double-count events. A report the hub rejects must leave one-shot information (last exit cause, network diagnostic, confirmed update) in place so the next check-in sends it again.

Right now the hub only gets usage metrics, through SaveUsageMetrics and SendUsageMetrics. The event queue file keeps growing and nothing drains it. The telemetry fields that other parts now fill in are not sent anywhere: pendingExitCause and its time and detail, pendingNetDiag, the update failure state, the net-down figures and pendingUpdateSucceededVersion. I want one small helper that does every hub POST the same way: TLS 1.2, the app User-Agent, the X-Kiosk-Token header and a short timeout on TimeoutWebClient. Any non-2xx response should throw and the caller logs it. That keeps the events path and the telemetry path consistent with each other and with the token the content-update download already sends.

For events I'm copying the SendUsageMetrics approach instead of reading and posting the live queue directly. The batch gets frozen first: a batchId plus up to 500 events, saved as events-pending.json in config. After that the events leave events.jsonl. When the POST fails, the exception leaves the pending file where it is, and the next check-in sends the same body again. The hub can then deduplicate on batchId and eventId. The freeze runs under eventQueueLock, since appends only happen at the end of the file under that same lock. Whatever follows the lines I read is therefore the remainder, and I write it back through a temp file plus File.Replace. Each line is spliced raw into the JSON array. A line that isn't a full object, for example a write that was cut off, is dropped so one bad line can't ruin the batch. A single call handles at most 20 rounds, which means a large backlog drains across several check-ins without holding the check-in thread for long.

Telemetry takes snapshots of the one-shot values, the exit cause under presenceLock and the network diagnostic under netDiagLock, builds the JSON and posts it with an 8-second timeout, because shutdown only waits 3 s. The one-shot values are cleared only after a 2xx, and only if nothing newer has replaced them in the meantime. Otherwise an exit recorded during the send would be lost. pendingNetDiag is also persisted in store.json, so clearing it has to be followed by SaveKioskIdentity. The disk-free value is negative when it can't be read, and I send that as null rather than as a full disk. The hardware object is null until the startup scan completes. The device-scan caller doesn't check the URL or remoteUpdateEnabled, so the function returns early on those conditions itself.

To build the hardware snapshot I need a WMI helper that never throws. It uses a 10-second enumeration timeout so a stuck provider can't hold the scan thread, and it wraps each property read in its own try so that a property missing from the class gives "" and the rest of the row survives. CollectHardwareSpecs covers CPU, machine, RAM, OS, GPUs, disks and the BIOS serial. WmiNumber turns unreadable numeric values into JSON null. DeviceProperty and the peripheral scan require SetupAPI declarations. The W variants need CharSet.Unicode so the StringBuilder and UTF-16 buffers marshal correctly.

The check-in interval has to be kept within 5 to 120 minutes, the same bounds as the value the hub pushes. Like the device timer, it should restart only when the interval has actually changed, otherwise every check-in would reset the countdown. I still need to look at where checkinMinutes gets assigned and make sure that spot calls the interval apply.

The tests should cover these cases. A failed POST leaves the pending file in place and the retry sends a byte-identical body. A truncated line gets skipped. Lines appended after the read stay in the queue. An exit cause that changes during a send is not cleared. The interval clamp works at both ends. WmiNumber returns null for empty or non-numeric input.